The goods-handling code in CGameUI works out which item a goods ID refers to by subtracting bare numbers (300, 400, 500) from the ID. Nothing in those numbers says which category range they belong to. If the EGoodsType enum is ever renumbered, these lookups would quietly index the wrong clothing, missile or buddy slot. The offsets should come from the goods enum itself, so the UI stays in step with the category ranges that CGameData already classifies by. Behaviour must not change.

Today the method that reads a goods state and the method that sets one both take the numeric goods value t. For clothing they subtract 400 and for missiles 300. For buddies they subtract 500, then divide by 10 to get the buddy index k and take the remainder plus one to get the form. These literals are the starting values of each category in EGoodsType, and CGameData.GetTypeForGoods is being moved to compare against the named enum members GT_Missiles_Default, GT_Clothing_Default and GT_Buddies_JULIA. If the UI keeps its own copies of those bases as bare integers, the two files can drift apart.

I'll replace each literal with the matching enum member cast to int. The UI already works on an int t, so a cast is the least intrusive step; CGameData can subtract enum values directly and doesn't need the cast. This only holds if GT_Missiles_Default is 300, GT_Clothing_Default is 400 and GT_Buddies_JULIA is 500. The literals were written against those values, and the classifier's thresholds assume them too, but I still need to check the enum declaration. The divide-by-10 stride for buddy forms is a layout fact rather than a category base, so I'll leave it alone. The same goes for the casts of (t - base) to EClothingType, including the one that assigns to selectMissiles; that is outside the scope of this cleanup.

A test should cover each category's first value and a later value. It should check that the get and set paths touch the same index in clothing, missiles and buddiesLv as before, and that buddy form numbering still starts at 1.